Several modal dialogs in this control are created, shown with ShowDialog, and then never released. These are the error dialog shown when an exception is caught, the override form, and the delete confirmation prompt. Each time one of these paths runs, window handles and other form resources stay allocated until garbage collection happens to run. In long sessions this can exhaust handles. Each dialog should be cleaned up once the user closes it.

In WinForms, a form shown modally with ShowDialog is hidden when it closes, not disposed. The caller owns it and has to dispose it. Here each of draveLia, frmSTOKOverride and talsaNorNew is created, shown, and then dropped, so its window handle and resources wait on the finalizer. Nothing reads the dialog instance after ShowDialog returns. The code after it reads only static state: BraneNo.gblnCanBypassWarn after the override form and BraneNo.gblnWarningConfirmInd after the confirmation. So disposing right after ShowDialog changes no behaviour, as long as those flags are set inside the dialogs before they close. That probably holds, but it still needs a look.

A using block would also handle the case where ShowDialog throws. I'm choosing a plain Dispose call placed right after ShowDialog because it fits the existing style in these catch blocks and keeps each edit to one line. In the error paths the dialog is disposed before base.ParentForm.Dispose() runs. I'm leaving the disposal of the parent form as it is. A test should check that after each path the dialog reports IsDisposed. It should also check that the override and delete flows still follow the flag values the dialogs set.